The boolean that every Opera Cloud call passes to BuildFullXmlMessage has a different name in each file: postFullSoap in the check-in code, thisContentNeedsCDATA for guest cards, isSoap for comments, thisArrayOfString for preferences. None of these names says what the flag controls, and some suggest behaviour it does not have. Readers cannot tell from the call site what setting it to true would do to the outgoing envelope. The callers should use one consistent name that describes the flag's real effect on the request nodes. Generated requests must stay exactly the same.

In CheckIn and CancelCheckIn, the Opera Cloud branch builds the raw request by hand. It sets a local bool called postFullSoap to false and passes it to BuildFullXmlMessage. Two node names go with it: parentNodeNameStart, such as "CheckInRequest", and childNodeNameStart, "ReservationRequest". The comment says these names tell the builder which request elements to wrap. Other services pass the same argument under their own names: thisContentNeedsCDATA, isSoap and thisArrayOfString. Each of these describes something other than what the flag is used for, and "postFullSoap" reads as though false would post something other than a full envelope. By the name the other callers are being given and the node-name arguments beside it, the flag most likely decides whether the outermost request node (the parent name) is stripped from the body. I still want to check BuildFullXmlMessage to confirm that.

I am choosing to rename the locals in each caller to removeOuterRequestNode and to keep the value false. The alternative is to drop the local and pass a literal false inline. That would remove the variable but also the label, and the label is the reason for doing this at all. Another option is to change the method's signature, for example to an enum. That is a larger change across every service and affects behaviour-adjacent code, so I am not doing it. In the comment service, the node-name variable soapReturnStart is also being renamed, to secondOuterMostRequestNode, because it names the request's second-level node and not anything in the return. In this file I am leaving parentNodeNameStart and childNodeNameStart as they are, since they already describe what they hold.

Every caller has to be updated together so the name is consistent across the services. That covers check-in, guest card, comment, preference, and the other files. While editing the preference file I will also fix the misspelled local SecurityHeaderPlusCredientials. I should probably look at whether BuildFullXmlMessage's own parameter name matches, and rename it if it does not, so the call sites and the definition read alike.

No value changes, so the RawRequest string for each method should be byte-for-byte identical to before. The useful test pins this down. For CheckIn and CancelCheckIn on the Opera Cloud path, with a fixed header and body, capture the RawRequest and assert it equals a stored expected envelope. That envelope should contain the CheckInRequest or CancelCheckInRequest wrapper around ReservationRequest. The SOAPAction string, built from thisClassName and methodName, should also stay unchanged.